In the host editor dialog, pressing OK and then failing validation leaves the dialog's host list in a half-changed state. If the user declines the localhost warning, hosts accepted for earlier items stay in the list. In subnet mode, an empty subnet field still wipes the existing entry and replaces it with a malformed subnet. A rejected OK should leave the host list exactly as it was before the click, and an empty subnet should never overwrite the current host.

Right now GetHost writes straight into _Hosts as it works. In the IP path it walks the items and adds hosts one by one. When the localhost warning is on and the item is "127.0.0.1", declining the prompt returns false and keeps the dialog open, but the hosts added for earlier items remain in _Hosts. The comment there even says so. In the subnet path it always clears _Hosts and adds a host built from HostCollection.GetAddress on the subnet text plus "/" and _sla. It does this even when the subnet box is blank, so the previous value is lost and replaced by something meaningless.

The simplest fix is in buttonExOK_Click. I snapshot the contents of _Hosts into a local ArrayList before calling GetHost. If GetHost returns false, I clear _Hosts and re-add the saved hosts. I could make GetHost build into a temporary list and commit only on success. But it has several branches that mutate _Hosts, and restoring at the single caller covers all of them without reshaping each branch. I'll update the comment in GetHost to say the OK handler restores the earlier hosts. I copy the elements rather than the reference because _Hosts is cleared in place. I'm assuming GetHost has no other caller that depends on its partial state, and that still needs a check.

Separately, in the subnet branch I only replace _Hosts when the trimmed subnet text is non-empty, so a blank field leaves the current host alone. Tests should check three things. Declining the localhost prompt with prior items leaves _Hosts equal to its pre-click contents. An empty subnet leaves the existing host unchanged. A successful OK still replaces the list.